When a session's uncommitted wins are enough to fill a launcher's gauge more than once, only one level up is granted. The extra progress is effectively lost, and the star at the star level can be missed if that level is only reached by a later fill. Each filled gauge should count as its own level up, with the leftover carrying on. The catalog should also play one level-up animation per level gained.

Right now GetChangesFrom makes a single check: whether launcher.GaugeValue plus session.NbUncommitedWin reaches config.GetGaugeSize(launcher.Level). If it does, it adds exactly one RankUpChange, and it adds a StarUpChange only if launcher.Level + 1 equals config.STAR_LEVEL. A large batch of wins therefore yields one level up whatever the total is. The star check only looks at the first level reached, so a star earned on a second or third fill is never recorded. Gauge sizes are looked up per level, so I can't simply divide by one size. I'll loop instead. I start from the current level with the combined gauge. While the gauge covers GetGaugeSize(level), I subtract that size, emit a RankUpChange, emit a StarUpChange when level + 1 is STAR_LEVEL, and then move on to the next level. Whatever is left is the carry-over. When wins fall short of the first gauge, the loop never runs and nothing changes from today's behaviour.

On the consumer side, the catalog scene controller currently checks whether any RankUp exists and animates the level up once. I'll change it to animate once per RankUp entry. How committing applies repeated RankUpChanges, and how the gauge display treats the remainder, still needs a look. Tests should cover three cases: wins that fill two gauges of different sizes, a star awarded on the second level reached, and wins that fall exactly on a boundary.